The receive step of the order job test only presses "receive all" on the delivery card. It never checks that a quantity the user types into a line of the card's grid is what gets committed. It never checks that a negative quantity is refused with a message. It also never checks what the card's Commit and Receive-all tools show the user. The step should receive a partial quantity typed into the first line, as a user would enter it, so that partial receipts and the negative-quantity guard are covered.

Today the J20 step selects the released order, opens frmOrderDelCard, answers Yes to a confirmation and clicks SELALL. It then declines the receipt print and clicks COMMIT. It asserts that item 2's stock is 4, that there is one POD_Receipt, and that the order status is Complete. So only the receive-everything path is exercised, and the line grid is never touched.

I want the test to drive ugItem the way a user does. It clicks the QtyToReceive cell of row 0, types -3 and leaves the cell. It expects a message mentioning "negative" and answers OK. Then it clicks the cell again, types 3, and commits without printing. The driver's new cell-click and type-in-cell helpers route the click through the grid's own window-message handling. That is closer to real use than setting ActiveRow and ActiveCell directly, which another test has also stopped doing.

While the card is open I also read the COMMIT and SELALL tools through the driver's lookup. A tool that displays only an image counts as an empty caption. The test pins the captions to "Commit" and "ReceiveAll", so text-less icons would fail it.

After commit, stock should be 3 rather than 4, and there should still be exactly one receipt. I drop the Complete status check because a partial receipt probably leaves the order open. I do not assert a particular status in its place. The Yes confirmation tied to SELALL is no longer needed. The OK answer is registered before the negative entry, so that message is consumed. The test must also end with no fault recorded.